When a variant group is synchronized with a new version, two problems appear. First, when a group goes missing, other entries in the same group type that share its identity stay behind. Second, a component that is new in one group but already synchronized through another group is never attached to the later group. Both lead to stale or incomplete group contents after sync.

In the missing-group path, the code marks the group as missing and removes that one instance from groupType.Groups. Other Group entries in the same collection can carry the same Identity, probably as channels of that group, and they survive, so stale entries remain. I remove every Group in groupType.Groups whose Identity matches. I also mark each one IsMissing, the same as the original group. I snapshot the matches with ToList before removing, because removing from the collection while enumerating it would fail. The null check stays, since groupType can be null.

In component synchronization, when an identity is already in synchronizedComponents, the code only calls oldComponentMap.Remove and continues. If this group never had that component, nothing gets attached. To fix this, I record every synchronized existing component in addedComponents, not only newly created ones. Then, when Remove returns false and addedComponents has the identity, the group gets that shared instance through AddComponent. This reuses the object instead of creating a duplicate. A test should sync two groups that share a component, where only the first group had it before, and check that the second group ends up holding the same instance. A second test should confirm that every same-identity channel is dropped and marked missing.